Camp dialogues that need exactly as many characters as there are valid portraits never get a character search, so they can't trigger. Also, copying a camp dialogue from another one drops its state requirement. Both should work: dialogues with an exact match should be eligible, and copies should keep every requirement.

In CampDialogue, the character search over validPortraits runs only when validPortraits.Count is strictly greater than CharacterAmount. A dialogue that needs, say, two characters with exactly two valid portraits available skips the loop entirely. That is an off-by-one: the real precondition is having at least CharacterAmount candidates, so the check should be >=. The search loop itself already handles picking from the list, so I leave it alone and only relax the guard, updating the comment to match. The edge case to test is Count equal to CharacterAmount, which must now enter the search; Count below it must still skip.

Separately, the method that copies fields from another campDialogue assigns CharacterAmount, CharacterRequirements, RelationshipRequirements, Dialogue and RelatedToDeathPerson but never StateRequirement, so copies silently lose that constraint. I add that assignment. A test should copy a dialogue with a StateRequirement set and check the copy keeps it.